When the plot manager adapter reconnects to the project manager, the old event subscription is not cleanly dropped: callbacks may keep arriving from the old source and the new subscription may not take effect. Reconnecting, and unsubscribing repeatedly, should each leave exactly one correct subscription.

Today the adapter overwrites connectionPoint through FindConnectionPoint and then calls Advise, trusting Advise to unadvise first. By then connectionPoint already holds the new point, so the old cookie is handed to the wrong connection point and the original advise stays in place. Unadvise also sets connectionPoint to null and keeps the cookie, so the Advise that follows probably has nothing left to advise on. To fix this, I call Unadvise before the lookup, while connectionPoint still refers to the point the cookie came from. I also change Unadvise to clear the cookie instead of the connection point. The guard on a nonzero cookie still makes repeated calls do nothing, and the kept connection point lets a later Advise run.

The experiment notification wrapper has the same flaw. Its Disconnect should skip unregistering when m_Cookie is 0 and should reset m_Cookie afterwards, and Dispose should call Disconnect before dropping the reference. A test should reconnect twice and check three things: the old point receives Unadvise with its cookie, the new point receives Advise, and a second Unadvise makes no further call.